Requests for the configuration-manager commands, such as Convert, Upload, Upload_if_alive, the Download variants, Copy, Export, Compare, Import, DetectDevices, SetAddress, MultiCommand, ExtractZip, GetIedName, Test, SetServices and SetTransport, do not start a task today. They should be queued and started like the other task commands, and the client should get back the new task's key. The file should also build now that ConfigManagerTools is a class in PRIDALIN.JalviRel rather than a namespace of its own.

The dispatch switches on the request's command. A group of cases ending with DBG_PRM_ADD, DBG_PRM_DEL and DBG_PRM_CLEAN shares one body. That body calls tasks.Add(request, texts), builds a Response from task.Key and starts the task. The configuration-manager commands are in e_commands but are not among those cases. They probably end up in whatever default handling follows, so a client asking for an upload or a conversion never gets a task. The fix is to add them to the same fall-through group rather than give them their own branch. The per-command work presumably happens in the task, which uses ConfigManagerTools, so the dispatcher only has to queue the task and return its key. ExportIcdFromIcdXml is in the enum but not in the list I add, so its handling still needs a look.

The using directive for PRIDALIN.JalviRel.ConfigManagerTools has to go. ConfigManagerTools is now a class inside PRIDALIN.JalviRel, and a using directive that names it as a namespace would not compile. Request.Command throws ArgumentException when the value is not a defined command, so the caller's handling of that exception still applies. A test should send each of the added commands and check three things: a task is created, the Response carries that task's key, and the task is started. It should also check that the LIST, STATUS and other non-task commands keep their current behaviour.